The call-start and call-end handling that writes call history sets the log status as a bare number 2 in several places. A reader cannot tell what 2 means without looking up the status codes elsewhere, and it is easy to type the wrong number when editing one of these branches. These places should use the project's existing named log status for a successful entry, so the intent is clear. The values written to call history must stay exactly the same, because stored records and anything reading them depend on them.

In the call-start handler, when the extension is not "-1", call history is enabled, and the call id is not yet in CallHistoryDictionary, the code sets a comment and logStatusType = 2. It then overrides only the comment when IsDefOnCallStatus is off or CallCount is greater than 1, setting 2 again each time. As the inline comment says, the status is 2 on every branch and only the comment explains why. The same literal appears when the user cancels the update-status screen on start or end call, and at the top of the call-end handler before the IsDefFinishCallStatus check. These values reach InsertCallHistory and UpdateCallHistory through logStatusType.Value.

The problem is readability and fragility, not behaviour. The project already has a LogStatusType enum, and Succeeded is the member that stands for these entries. Because logStatusType is a nullable int and the history methods take an int, I cast with (int)LogStatusType.Succeeded instead of changing the variable's type or the signatures of the data-layer methods. Changing those would ripple into other files for no gain. I also leave the redundant re-assignments inside the IsDefOnCallStatus and CallCount branches in place. They now read clearly as "still succeeded, only the reason differs", which matches the existing comment. Folding them away would change the shape of the logic and is outside this task.

The key edge case is the numeric value. I still need to confirm that LogStatusType.Succeeded really is 2, and that no explicit numbering elsewhere makes it something else. Otherwise this quietly changes what gets stored. The branch after IsDefFinishCallStatus is false may set its own status, and other places in the file may use other literal codes. Those still need a look, but I only replace the literals that are 2 and mean success here.

A test, or at least a check, should pin down that the history rows written for each case still carry the stored value 2. The cases are: a normal call start, call start with the setting off, call start with CallCount above 1, the user cancelling on start or end, and a normal call end. The comments should stay unchanged.